The view models in the ShowYou project often store an Option result in a local variable that is read once, and only to call MatchSome, Map or ValueOr on it. In the IP address confirmation page this happens in the FAQ button action and in the show handler. The locals add noise and make simple flows harder to read. Inline them everywhere, with no change in behaviour.

In the IP address confirmation page view model, the FAQ button's action calls FAQURL.Get with PrinterDoesNotIdentifiedCorrectlyOnPC, stores the result in a local called result, and then calls MatchSome on it to open the browser. The show handler reads ProblemSolver.CurrentPortIPAddress into ipAddress, then maps it to a string with an empty-string fallback. Each local is assigned once and used once, so the name tells the reader nothing. I chain the calls directly instead. The same pattern appears in the contact button, the problem page's FAQ button and show handler, ShowDialog, the printer list and ReceiveResponse, and single-use locals that are not Options appear in the IP address method setter and the language argument handling, so I clean those up the same way.

Chaining keeps the order of evaluation and how often each thing is evaluated. CurrentPortIPAddress and FAQURL.Get are still read once per call. I keep the comments that sit above these statements, such as the one about showing an empty string when no port address is known, and let them describe the one-line expressions. In the lambdas I rename url_ to url, which is safe now that the outer url variable is gone. Since behaviour should not change, the existing tests should pass as they are. If a test is missing, one should pin down two cases: IPAddress becomes an empty string when the port address is None, and the FAQ action opens nothing when the URL is absent.